The friends window and the event log window exist in the game, but no button opens either of them. A player has no way to see their friends or their system notifications from the server. The scene's menu should open both windows as overlays, the same way it already opens the bank, tasks or minimap.

MenuButtons holds the handlers that the menu's buttons call. Each handler gets the IMessageBus from the ServiceLocator and publishes a Navigate for one window type, using NavigateAction.Show and WindowMode.ShowOverlay. ShowMiniMap is a typical one. No handler exists for FriendsWindow or SystemLogWindow, so nothing in the game reaches them. Today a test has to publish the Navigate itself and resolve the type by name. I am adding ShowFriends and ShowSystemLog in the same pattern and importing the Friends.Scripts and SystemLog.Scripts namespaces. I keep them as separate methods rather than one generic handler that takes a type, because Unity button events cannot pass a type to the method they call and every other entry here is written that way.

The handlers only matter if the scene's Menu has Friends and SystemLog buttons wired to them, so that still needs a check in the scene. The tests should click through the menu by the names "Friends" and "SystemLog". The event log test should check that the window opens with the user's notification, its date, a "1/1" pager, and disabled Next and Prev buttons.